This file does not build: four places compare a target's kind against AiTarget.TargetKind.Navigation, but the navpoint kind is probably named differently in the enum. Because of this, the pilot's aiming, the objective checks, the follow-distance helper and the "reached a candidate" test cannot compile. These are central to how AI mechs and missions work. I want the file to compile against the enum's real member name. Navpoint targets should behave exactly as the comments describe, with no other change in behaviour.

Every use of the navpoint kind in this file is written as AiTarget.TargetKind.Navigation. That includes the hasTarget flag for torso aiming, the branch for objective types 1, 2, 4 and 4096 where navpoints never count as done, WantedDistance (which scales t.Nav.Radius by 1/0.01 for navpoints and otherwise uses 10000, floored at 100), and the threshold lambda (which uses Mathf.Max(1f, c.Nav.Radius) for navpoints and otherwise 100 m). The enum member these should match is probably Nav. This looks like the same kind of drift other files are fixing right now, where references are being pointed at names that really exist, such as Mw2MissionDirector.Result.Running.

I could add a Navigation alias to the enum instead. I'd rather not. Two names for one kind invite drift in switch statements and comparisons, and the fix elsewhere is to follow the existing names. So I'll rewrite the four comparisons to TargetKind.Nav and leave their logic exactly as it is. I still need to search the rest of the project for stray uses of the old name, because other files may carry the same reference.

There are no new edge cases, but the semantics need to survive the rename. A navpoint target must not set hasTarget. For the listed objective types, a navpoint must always return false. A navpoint's wanted distance must come from its radius and never fall below 100. A nav candidate must count as reached within its radius, and never within less than 1 m. A test should check that the file compiles and then pin down each of those four outcomes for a navpoint target versus a unit target.